The player's reload code no longer lines up with the player camera controller, which now runs as a state machine with integer-keyed states instead of the old standard, reloading and not-reloading camera states. Reloading should keep behaving as before: refused unless the camera is aiming (forced reloads excepted), moving the camera into its reload transition when a reload starts, and back to aiming otherwise.

Today `Reload(bool forced)` compares `m_pCameraController.State` with `PlayerCameraController.CameraState.STANDARD` and assigns `CameraState.RELOADING` or `CameraState.NOT_RELOADING`. The camera controller now exposes an integer `State` through the `FiniteStateMachine` base, so those enum values no longer fit. I map them onto the controller's own state names. STANDARD becomes the aim state. RELOADING becomes the aim-to-reload transition. NOT_RELOADING has no state of its own, so it maps back to aim. Each value gets an `(int)` cast, the same way `Enemy` now compares against `GameCameraController` states. I'd rather not keep a compatibility enum inside the controller; two parallel names for the same states would drift. The comment above the magazine decrement in the shooting code also names the old state, so it should say aim.

One edge case: the state machine's setter always runs exit and enter, even when the value does not change. In the full-magazine branch, assigning aim while already in aim therefore re-runs aim's enter and exit. I still need to check that those callbacks tolerate that.

Tests should pin down four things. A non-forced reload outside aim returns early. A forced reload proceeds. Starting a reload puts the camera in aim-to-reload. The full-magazine path leaves it in aim, with `m_fReloadTimer` still stamped in both cases.